The dependency property registrations in the weight strategy control write their default value as a null explicitly cast to string, even though the metadata constructor takes a plain object default. The cast adds nothing and makes these long registration lines harder to read, and similar needless casts appear elsewhere in the order window code. Please tidy these up so the code states only what it needs. Behaviour must not change: Result, BuyStrategy and SellStrategy should still default to null, stay journaled, bind two-way by default and raise the same change callback.

Today ResultProperty, BuyStrategyProperty and SellStrategyProperty each register with a FrameworkPropertyMetadata built from a (string)null default, the Journal and BindsTwoWayByDefault options, and DefaultPropertyChangedCallback. The default value parameter is typed as object, so the cast to string only changes the static type of a null reference. The stored default is the same null either way, and WPF checks the default against the registered property type, string, which null satisfies.

Before dropping the cast I check that a bare null still binds to the same constructor. With three arguments and a FrameworkPropertyMetadataOptions value in the second position, the object-default overload is the only candidate that fits. The overloads whose second parameter is a delegate cannot take an enum, so no ambiguity appears and the metadata ends up identical. I leave the options, the callback, the CLR wrappers and the BuyStrategyChanged event as they are, because the point is readability, not behaviour.

The same cleanup reaches the sell path in another file, where item.Symbol.MinLimitOrderQty is passed to OrderQtyHelper.AdjustSellOrderQty with a (long) cast. That cast is probably redundant too. I still need to confirm the declared type of MinLimitOrderQty and the parameter type of AdjustSellOrderQty. If the property is wider than the parameter, the cast is a real narrowing and must stay. If an implicit conversion exists, removing it keeps the same value. A test here mainly needs to pin down that nothing moved. Each of the three properties should read null from GetValue on a fresh control and should report BindsTwoWayByDefault in its metadata. A sell order should still produce the same adjusted quantity as before for a given diff quantity, usable quantity and minimum lot.